The line-load grid on the input form does not show the five default loads: they are added after the grid is bound and never appear, so the captions for rows 0 to 4 cannot be set. Also, the BRA selection box lists "BRA 1" to "BRA 8" under the wrong type-design examination. Both should show what the user expects.

Today the form turns off AutoGenerateColumns and immediately sets DataGridLineLoads.DataSource to _DataElement.LineLoads, while the list is still empty. It then defines the columns and adds the five loads, ending with Bl_V2. The list raises no change events, so the grid never learns about those rows. SetLanguage later writes into rows 0 to 4, which do not exist in the grid. Switching to a list type that raises change events would also work, but that reaches beyond this form. Binding once, after the last Add, is the smallest fix. A test should check that after initialisation the grid holds five rows in the order they were added, and that SetLanguage runs on them without an index error.

In the cbBRA setup, "auto" is added first, and the 1-to-8 loop runs only for eTypeDesignExamination.BRA_2010. That list belongs to BRA_2005, so I am changing the case label. The other case branches probably need a check against the real type lists. The item index is used when values are restored, so a test should check the item count and order for BRA_2005: "auto" first, then "BRA 1" to "BRA 8".